Navigation links from data fields break when the requested (URL) fields are not the first entries in the field list. Today the placeholders in a generated URL are numbered by list position, but the grid fills them from the requested fields in order. A requested field at position 4 therefore gets "{4}" where "{1}" is wanted, so the link points at the wrong value or fails. The same holds for "{VALUE}" links. The numbering should follow the requested fields. Separately, Double fields map to Money and Int64 fields to Int. Doubles should map to Float and Int64 to BigInt.

In GetURL, the "{VALUE}" case walks dfsParent and returns "{i}", where i is the index of the matching field in the whole list, whether or not that field is requested. The query-string case also writes "={i}" for each requested field. The placeholders are filled from the list of URL fields, which is probably DataNavigateUrlFields and holds only the requested fields in order. So the index has to count requested fields only. I'll keep a counter n and bump it only for requested entries. In the query case I write n and then increment it. In the "{VALUE}" case I return n when the field matches and is requested, and increment n for each requested entry that does not match. A field that is not requested now yields "", because it has no slot among the URL fields. Before, it would have received an index that pointed nowhere useful. With no requested fields the query case still gives "NavigationURL?", as before.

The SQL type map has two wrong entries. Double maps to Money, which is a fixed-point currency type and loses precision on ordinary doubles. It should be Float, which is an 8-byte floating type. Int64 falls through to Int and overflows past 32 bits. I'll move Int64 into the group with the unsigned types that returns BigInt. Int16 and Int32 stay on Int.

Tests should make a field at position 4 requested alongside idUser. They should then assert that DataNavigateUrlFields is idUser then Type, and that the URL reads BrimeVikRF_idUser={0}&BrimeVikRF_Type={1}. Switching that field to "{VALUE}" should give "{1}", not "{4}". Constructing fields with TypeCode.Double and TypeCode.Int64 should give Float and BigInt. The comments in GetURL need rewording so they describe counting the requested fields. Any callers that build format arguments from list positions probably need a look too.